Callers need the weight category that belongs to a given location, and today the weight category repository offers no way to fetch one by location. Its search also documents locationID as filtering nothing, which is no longer accurate.

GetWeightCategorySearch already passes locationID into Search. Its summary lists locationID among the parameters that name no column of WeightCategory and so filter nothing. locationID is now meant to be a real column of WeightCategory, so I drop it from that list and leave the others as they are. I still need to confirm that the entity really maps the column, or the search and the new lookup will both fail.

For the single lookup, I add a method that takes a non-nullable int and calls GetOneWhere with locationID. I prefer this to running the search and taking the first row, because it returns one entity directly. I still need to check what GetOneWhere does when no row matches, or when several rows share a location. A test should pin down that the lookup returns the matching category, and that searching by locationID now filters the results.